The mage's training dialogue quotes 15 gold pieces in both French and English, and 15 is what gets taken on payment. The check that decides whether the player can afford it asks for 30, though. A player holding between 15 and 29 gold is told they can't pay, and the accept option stays blank, even though the fee itself is within reach. The affordability check, the choices offered and the branch taken after a choice is validated should all agree with the advertised 15-gold price.

In the block that offers training, the mage's line states 15 gold, and on acceptance scriptStatsPlayer.GetGold(-15) removes 15. Every affordability test uses Inventaire.HasGold(30) instead, and there are several. Four of them choose which of the "here they are" or "I don't have that money" options to show, two for the French choices and two for the English ones. The rest sit in the validation branch, where they decide between paying and jumping to block 6, jumping to block 3, or jumping to block 4. The threshold doesn't match the price, so a player with 15 to 29 gold gets the refusal path even though they could pay.

The text and the deduction both say 15, so the threshold is the part that's wrong. I'm lowering every HasGold(30) to HasGold(15) rather than raising the price. It matters that all of these tests change together. The visible choice lists and the validation logic have to give the same answer, or the player could see "Alright, here they are" and then be routed to the block-3 branch because the check inside ran against a different amount. The French and English choice lists also need the same threshold, since each language pushes a real option in one slot and a blank " " in the other.

Edge cases are the exact boundary and just under it. With exactly 15 gold, the accept option should appear, validating it should deduct 15 and jump to block 6, and afterwards the player holds 0. With 14 gold, the refusal option shows and choosing it jumps to block 4. I assume HasGold is an inclusive "at least" check, and that's worth confirming. A test should pin down both boundaries in both languages, and check that the gold is deducted only once.